When I set the pop-up attack's ingress height and Setup.ini is saved, the next start doesn't restore the slider where I left it whenever the target has an elevation. The saved ingress value should be the height I set above the target, so reloading restores my setting.

WriteSetup stores the pop-up ingress under PopUp/IngressAlt from cntPopUp.intIngressAlt. The test name suggests that field is an altitude that already includes the target elevation. If so, then when TargetElv is non-zero the stored number is larger than the slider position times 100. Load then probably maps that number straight back onto trbIngressHeight, so the slider comes back higher than I set it, and each save and load would add the elevation again. The cleanest fix is to save what the user actually controls, trbIngressHeight.Value * 100, and leave intIngressAlt as a derived value. The alternative is to subtract TargetElv at save time. That relies on the elevation being current when writing, so it is more fragile. I still need to check that the Load path reads IngressAlt back as a height above the target, divided by 100.

A test should pin the round trip. Set TargetElv to 172 through reflection, put the slider at 3, and write the setup. Then reset TargetElv to 0, move the slider to 5, and raise Load again. The slider must come back as 3.